Several local variables in the NCLiteUI code have names that say nothing about what they hold, such as `orintor`, `parentastub`, `log5Begin`, `induceVeload`, `elegent` and `nodeSniffSettings`. That makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the host-disposal code, a `SizeChangedEventHandler` is bound by name to the host's private `childFrameworkElement_SizeChanged` through `Delegate.CreateDelegate` and then unsubscribed from `element.SizeChanged`. The local holding that delegate is called `orintor`, and the name gives no hint of its purpose. I will rename it `sizeChangedHandler`. It is used in only two places, and the handler name string passed to `CreateDelegate` stays unchanged, so unhooking behaves as before.

I am doing the same pass over the sibling files, all renames of locals only: `parentForm`, `remainder`, `vectorCompNote`, `childCommand` and `settingsNode`. In the calibration XML writer I am careful to change only the C# variable. The element name "Settings" and the misspelled on-disk attribute names such as "Norminal" must stay as they are, because LoadFile reads them back. No tests need to be written for this. A successful build, plus the existing tests if there are any, should be enough to show that no reference was missed.